If the llama server fails to start (startup error or cancellation), the GPUs claimed for it are never released and the process manager is never cleaned up. Later model loads then can't use those GPUs. A failed start should free everything it claimed.

Right now the method claims GPUs and layers, builds a LlamaServerProcessManager, and awaits EnsureStarted. Only after that succeeds does it return a LlamaServerModel, and the comment there says the claimed GPUs are released when that model is disposed. If EnsureStarted throws or the token is cancelled, no model is ever built, so nothing releases the GPUs or disposes the manager. The claim leaks for the life of the process.

I'll catch any exception from EnsureStarted, build a LlamaServerModel around the same client, model and gpu, dispose it at once, and rethrow. Cancellation is included. Reusing the model's Dispose keeps one cleanup path instead of copying the release logic here. I should check that disposing a manager whose start failed or was half-done doesn't throw and hide the original exception. A test should make startup fail or cancel, then confirm the GPU can be claimed again and the original exception still surfaces.